Pasting into a macro document can clear the project's modified state. If the project already had unsaved changes before the paste, they stop being flagged. The user may then close without a save prompt and lose work. The project's modified state should survive a paste into a macro.

In the paste path of CopyPasteTool, I read document.IsModified before restyling. Restyling, including VariableLinePortCorrector.Instance.Correct on each Element, can set the modified flag. Afterwards, when the active document is not the project itself (projDoc.UniqueId differs from document.UniqueId), the code calls MarkDocumentAsUnmodified(projDoc) so that restyling does not leave a spurious dirty marker on the project title. That call ignores whether the project was already dirty before the paste. A project with real pending edits therefore gets silently marked clean.

The fix follows the existing pattern: capture viewForm.GetProjectDocument().IsModified next to isModified, before any restyling. Then only reset the project when it was clean beforehand. I prefer this to dropping the reset altogether, because restyling would then dirty the project on every paste. When the document is the project itself, this branch is skipped and behaviour stays the same.

A test should cover both cases. In the first, a clean project with a paste into a macro stays unmodified. In the second, a project that was dirty before the paste stays modified.